The link/connector model and the route data types were reshaped. Connector geometry and lane widths are now reached in a different way, and the route and travel-time records now use lower-camel field names. The network view code has not been updated to match, so it no longer builds.

This view code handles the bus-route overlay, conflict-area bounds and hit testing, and marker picking. It needs to work against the new model with exactly the same behaviour as before: the same minimum point counts, width thresholds, lane bounds checks and bounds inflation. The editor has to compile and feel unchanged to users.

Today this view reads connector data through properties: `CenterLinePoints`, `SortedCenterLinePoints`, `TotalWidth` and the `LaneWidth` list. When a bus route is pending, it reads `StartLinkId`, `EndLinkId` and `EndDistance` from `pendingBusRoute`. The model has moved to accessor methods and lower-camel route fields, so every one of these reads is now a compile error. Sibling views have the same problem, including the travel-time editor, the marker hit-testing code and the point-drag code, and there `LinkSegment2` has also become `LinkGeometry`. The task is a mechanical port in which behaviour must not drift.

I could put compatibility properties back on `VISSIMLinkConnector` and the route types so these views keep compiling untouched. I prefer not to. That would leave two names for the same data, hide which callers still use the old shape, and undo the point of the reshape. So I update each call site to the new accessors instead. The mapping is:
- `CenterLinePoints` becomes `GetPolyline()`.
- `SortedCenterLinePoints` becomes `GetDistancePoints()`.
- `TotalWidth` becomes `GetTotalLaneWidth()`.
- `LaneWidth` becomes `GetLanewidths()`.

On the bus route, the fields become `startLinkId`, `endLinkId` and `endDistance`. `ColorText` keeps its name, so that line stays as it is.

The guards have to keep their exact meaning. In the conflict-area cache, the check `?.Count >= 2` on each connector's polyline still treats a null polyline as failing, because the lifted comparison against null is false. Only the source of the list changes. The marker picking path still skips a link when the distance points are null or have fewer than 2 entries, or when `lane > Count` of the lane widths. That keeps the later `GetLanewidths()[lane - 1]` index in range for lane values from 1 to Count; lane values below 1 take the total-width branch instead. The hit test in the segment matcher still rejects a point whose lateral offset is greater than half the total lane width plus 0.3. The bounds inflation still uses the larger total width of the two connectors, on both axes.

One thing I can't be sure of is cost. The old properties might have been cached fields, while the new methods might compute their result on each call. Several expressions now call `GetDistancePoints()`, `GetLanewidths()` or `GetTotalLaneWidth()` two or four times, and the bounds inflation alone calls `GetTotalLaneWidth()` four times. For now I keep the structure one-to-one with the old code so the port is easy to review. Whether these accessors allocate or recompute still needs a look, and if they do, I can hoist them into locals afterwards.

There is also a nullability point. `conn?.GetDistancePoints() == null` short-circuits on a null connector, just as the property access did. But if the method can itself return null for a connector that exists, I rely on the same `||` ordering to avoid dereferencing it on the `.Count` read. That ordering is preserved.

Tests should pin down the behaviour that must not change:
- A conflict area between two connectors with valid polylines produces lane segments, and its bounds are inflated by the larger total lane width.
- A connector with fewer than 2 polyline points yields empty segments and no exception.
- A point just inside and just outside half the total width plus 0.3 is accepted or rejected accordingly.
- Marker picking skips a lane index beyond the number of lane widths.
- A pending bus route reports its start link, end link and end distance through the renamed fields.

A clean build of the whole view layer is the first check, since any missed rename fails there.